The client test for speeding up monster production builds its own CardView and CardSpeedupView from new GameObjects and sets their items by hand. It never drives the views that the card detail dialog and the speedup dialog actually show. The test should use those real views, so that it covers the real production speedup flow.

The test opens the card detail dialog and starts producing five goblins. It then creates a standalone CardView and assigns the goblin item to it. It waits for EntitySpeedupDialog but ignores the dialog, and instead makes a separate CardSpeedupView with ProductionSpeedUp2 and calls SetCard on it. So the real dialog's card view and speedup entries are never checked. If the dialog wired them wrongly, the test would still pass. I will read the dialog's private m_cardView field through reflection, since it has no public accessor, and call SpeedupProduction on that view. Reflection is fragile if the field gets renamed, but it beats adding test-only API. I'll confirm the file already imports System.Reflection and System.Linq.

For the speedup item, the dialog probably fills its entries asynchronously. So I will poll with StandInClient.Until and search GetComponentsInChildren<CardSpeedupView> for the entry whose Item.Type is ProductionSpeedUp2, then consume it. The assertions that stay pin down the result: TroopsInProduction drops to 0 and TroopCount rises by 5.